The status-monitor code in the HXDistaneMeasure_Amsamotion driver uses names that say nothing about what they hold. The monitor thread field is `ctrlCyn`, its guard lock is `lockObj1`, and the wait counter in `StopCheckStatus` is `iCyn`. Readers have to trace each one to learn what it is for, and `lockObj1` is easy to confuse with `lockObj`. The fields and local should have descriptive names and the comment should match them. Start/stop behaviour must stay exactly as it is now.

`StartCheckStatus` takes `lockObj1`. It returns early if `NeedRun` is already set. Otherwise it sets `NeedRun`, creates a background thread on `CheckStatusLoop`, stores it in `ctrlCyn` and starts it. `StopCheckStatus` clears `NeedRun` and returns if `ctrlCyn` is null. While the thread is alive it sleeps 100 ms per pass, increments `iCyn`, and once the count exceeds 10 it calls `Abort` on every later pass. None of this needs to change. The only problem is naming. `lockObj1` sits right next to `lockObj` and gives no hint that it guards creation of the monitor thread, and `ctrlCyn` and `iCyn` have unclear meanings.

I'll rename them to `checkThread`, `checkThreadLock` and `waitCount`, which say what each one is. The comment in `StartCheckStatus` names the lock, so it has to be updated too. I'm deliberately not restructuring anything. That means no switch to `Join` with a timeout, no cooperative cancellation in place of `Abort`, and no lock in `StopCheckStatus`, even though the code invites all three. Each would be a behavioural change and belongs in separate work.

The fields are private, so references to them can only be inside this class. I still need to search the class for any other use of `ctrlCyn` or `lockObj1` beyond these two methods. `lockObj` stays as it is. There is no behaviour to test. A build, plus a quick check that repeated starts still create only one thread and that stop still ends it, is enough.